The main menu doesn't refresh its ad-removed state when the RemoveAD property changes. It raises a "ViewAd" notification, so anything bound to AdRemoved goes stale. The start-game reply check also still uses the old `LevelResult.Succeed` name. Both should be fixed so the menu stays correct and builds against the renamed result values.

Right now, when the watched property is "RemoveAD", `MainMenuViewModel` calls `NotifyPropertyChanged("ViewAd")`. A comment there says this is deliberate, but the binding that actually depends on remove-ad state is AdRemoved. So a view element showing whether ads were removed never updates after a purchase. I'll raise "AdRemoved" instead and drop the misleading comment. I should still check whether anything bound to "ViewAd" relied on that notification before switching it over rather than raising both.

Separately, the result enums are being renamed from Succeed to Success. `LevelViewModel` uses `LevelResult.Success` and `InventoryResult.Success`, and a similar Coin to Gold rename appears in `CharacterItemModel`. So `Instance_ReplyStartGameEvent` here has to compare against `LevelResult.Success`, or it won't compile. A test should pin down that changing RemoveAD fires a change notification for AdRemoved, and that a successful start-game reply still pushes "GameMenu" and starts the level.